The pet movement code in PetAI is hard to follow because its local variables carry placeholder names like num, num1 to num6, vector2, vector3_1 and a Vector2 called vector3. Anyone tuning the formation fan, the chase-stop check, the per-frame path stepping or the back-off-when-too-close logic has to work out what each value means first. I'd like these locals renamed for what they hold, and dead leftovers dropped, so the code reads clearly. Pet behaviour in game must stay exactly the same.

Across several blocks the code works with anonymous locals. In the formation code, num is (getainums() - 1) / 2, the middle slot of the fan. The comment already has to explain it, and it is subtracted as num * 36 both in the main slot angle and in the loop that tries up to nine further slots. In the chase check, vector2 is the horizontal offset from the pet to m_target, compared against m_attackrange[1]. The same name appears again in Update, where it is compared against m_attackrange[0]. There, a Vector2 named vector3 holds the scaled, negated direction used to pick the back-off point for NavMesh.CalculatePath.

The path-stepping block is the worst. vector3_1 starts as the vector to the next corner, then num1 takes its horizontal length, and the vector is normalised and used for the facing angle. The same variable is then overwritten with the forward step, which is rotated, scaled by m_speed and deltaTime and flattened, and num2 is that step's length. num3 to num6 are the remaining offset and distance to the corner after moving. One name with two meanings, plus numbered floats, makes the clamp and the arrival check hard to verify. There is also vector3_2, which is assigned from vector3_1 and never read.

I am renaming rather than restructuring. centreSlot replaces num and matches the comment, which I will reword to use the name. toTarget replaces vector2 in both places, and backOffset replaces the misnamed vector3. In the stepping block the single vector becomes move. I considered splitting it into separate direction and step vectors, but keeping one variable keeps the order of assignments identical. The floats become cornerDist, stepDist, dx, dy, dz and remainDist, which makes the clamp (stepDist > cornerDist snaps to the corner) and the arrival test (remainDist below m_speed * deltaTime) read as they are described. I will delete vector3_2, since nothing reads it.

I am leaving duplication that a cleanup might tempt me to touch. quaternion1 recomputes the same Euler angle as quaternion in the parent branch, but folding the branches changes structure, and that is out of scope here. The 57.29578f constant, the 36-degree spacing and idx % 11 also stay exactly as they are. The goal is that every expression evaluates the same values in the same order.

Edge cases are mostly about not breaking scope. Both toTarget declarations sit in separate methods, so there is no clash. cornerDist is still taken before Normalize, and stepDist is still taken after flattening the y component. The distance used for arrival still includes y, while the clamp uses only the horizontal plane. I must keep that asymmetry exactly, not "fix" it quietly. Nothing outside these methods refers to the locals, so no other file should need edits. The file should still compile, and a quick grep for the old names inside it should come back empty.

A test should pin down that behaviour is unchanged. For a given parent yaw and pet count, the computed formation slot angle and targetadder should match, including the fallback loop's rotated slots. In the stepping logic, a step longer than the corner distance must land exactly on the corner, and _pathcount must advance when the remaining distance drops under one frame's travel. The back-off target must come out at the midpoint of m_attackrange[0] and m_attackrange[1] on the pet's side of the target, pointing away from it. A short play session with a pet group following, chasing and retreating would confirm the same movement.